The card payment form's amount check is backwards. Today the operator can raise the charge above the due total but cannot lower it, when what we need is partial charges up to the original total and never above it. A non-numeric entry in the amount box also crashes the handler, where it should show a warning. Separately, if printing the void receipt fails after a terminal response comes back, the whole transaction is treated as cancelled even though the terminal already processed it. A print failure should only be reported to the operator.

Right now the pay handler calls Convert.ToDecimal on txtPay.Text with no guard, so letters or an empty box throw straight out of the handler. Then it compares Convert.ToDecimal(Total) > a and refuses with "Payment cannot be less than due amount!". An amount below Total is therefore blocked and anything above is allowed. The business wants the opposite: the operator may lower the charge but never go above the original total.

To fix parsing, I'll use decimal.TryParse on txtPay.Text. On failure it shows a "Please enter a valid amount!" warning through MyMessageBox and returns, the same way the other guards return. The bound check flips to a > Convert.ToDecimal(Total), with a message saying the amount cannot be more than the original total. Total still goes through Convert.ToDecimal unguarded. It comes from our own code rather than the operator, so I'm leaving that as is, though it still assumes Total parses. An amount exactly equal to Total passes. The form load sets txtPay.Text = Total, so the default passes, and the comment there needs to say "maximum" instead of "minimum". I'm not adding a lower bound such as zero or negative here. That may deserve its own look.

The printing problem is in processSuccess. The void receipt branch calls printCCReceipt_New inside the method's broader try, and the catch at the end sets DialogResult to Cancel. The summary comment says the receipt prints before Approval, AuthCode and the database row are set. So a printer fault there would cancel a transaction the terminal has already voided and skip the bookkeeping. I'll wrap just the AskCCVoidReceipt prompt and the print calls in their own try/catch and show a "Receipt printing error" warning with the exception message. Execution then continues into the rest of processSuccess. I'm scoping it to the print calls rather than loosening the outer catch, because parse and save failures should still cancel. The summary comment has to drop "printing" from the list of exceptions that lead to Cancel. Other print paths in processSuccess, such as the sale receipt, may have the same exposure and still need a check.

There are a few edge cases for the parse. decimal.TryParse follows the current culture, like Convert.ToDecimal did, so separator behaviour doesn't change. Whitespace-only and empty strings now hit the warning instead of throwing.

Tests should cover these cases:
- A non-numeric amount gives the warning and no terminal call.
- An amount above Total is refused.
- An amount equal to or below Total proceeds.
- In the void flow, a printCCReceipt_New that throws produces only the warning, and DialogResult is not forced to Cancel. Approval and the database update still happen.